The protocol serializer does not build. NetworkProtoSerializer is declared as an ordinary sealed class in several files, so the compiler treats each declaration as a duplicate of the same type. The field writers also pass WireType.Varint to WriteFieldHeader, and that name does not resolve against the ProtoBuf library this project references. The class should compile as one type across all its files, and every writer should use the library's own name for the varint wire type. The bytes on the wire must stay exactly the same so that client and server still agree.

The serializer is one logical type, NetworkProtoSerializer, but it is split across several files. Each file declares `public sealed class NetworkProtoSerializer` deriving from TypeModel: one uses the short name, one the ProtoBuf.Meta-qualified name, and one the global::-qualified name. None of these declarations is marked partial, so C# sees several definitions of the same type in the same namespace and refuses to compile. Inside each part, the static Write methods emit every varint field through ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest).

There are two separate causes. The first is simple: separate declarations of one class need the partial modifier on every part. If a single part lacks it, the build still fails, so I have to touch every file that declares the class, not just the ones I have open. The second is the enum member name. The ProtoBuf assembly we build against spells the varint wire type as WireType.Variant, not Varint. I will confirm that against the referenced assembly before I rely on it, because the rest of the fix assumes it.

I could add a local alias for the enum value, or I could move to a library version that spells it Varint. An alias would spread a home-made name through generated-looking code. An upgrade would probably also change the static ProtoWriter API that these writers are built on, so it is a much bigger job than this build break. Renaming the identifier at each call site is the smallest correct change. Making the class partial is also better than merging everything into one file: the parts are already organised by feature, and partial lets them stay that way. The parts already agree on sealed and on the TypeModel base, which partial requires.

On edge cases, the bytes must not move. The header byte depends only on the field number and the numeric wire type. The comments rely on this: 0x08 for field 1, 0x10 for field 2, 0x20 for field 4 and 0x28 for field 5. Swapping the enum member name does not change the underlying value. That is worth a quick check, since the headers stay correct only if Variant is numeric wire type 0. Now that all the parts form one class, their private static Read and Write overloads share one scope. I need to check that no two files define a method with the same parameter types, because that would turn one compile error into another. Using directives are per file, and one file is having its long using block trimmed, so each part must still resolve every type it names.

Beyond the files I have open, I have to search the whole project for every remaining WireType.Varint and every non-partial declaration of the class. One case is easy to miss: the repeated field 3 writer that emits 18 05 18 07 also uses the varint header.

Tests should pin down the exact bytes that the comments promise:
- VersionActivity with ACTIVITY and id 0 gives 08 01 10 00.
- The pos 3 / isAward true message gives 08 03 10 01.
- The pos 0 request still gives 08 00.
- isFortress false gives 08 00.
- VideoGuideInfo leaves out field 2 when its flag is false.
- A negative int32 takes ten bytes.

A round trip through Read for each message would also confirm that readers and writers still agree after the rename.